A newly placed kitten never brings its timed reward. Its harvestable has no timed reward, so nothing ever ticks toward the first collectable reward that its bonus definition promises. A new kitten should start with that reward already counting down, as players expect from its description.

Right now the TimedReward getter only looks up an existing model. It resolves timedReward from TimedRewardsManager.GetModel when HarvestableModel.TimedRewardId is non-empty. A fresh kitten's harvestable has no id yet, so the getter returns nothing and the reward never exists. The fix I want is lazy: on first access, if the cached reward is null, the harvestable exists and its TimedRewardId is empty, I read BonusDef (guarded by CharacterDef being present). If that def names a TimedRewardId, I call TimedRewardsManager.CreateModel with it and false, and store the new model's Id on the harvestable. The existing lookup then picks it up naturally.

Doing this inside the getter, rather than at placement time, also covers kittens loaded from older saves without an id. Edge cases: no CharacterDef, no bonus def, an empty id in the def, or CreateModel returning null. In each of these the reward stays null, as it does today. I still need to check what the false argument to CreateModel means and confirm that the stored id persists with the save. A test should show that a new kitten gains a pending timed reward on first access, and that a second access reuses it instead of creating another.